The settings user controls and the shared settings, store and localization helpers they call use names that are inconsistent, misspelled ("GetInstence") or meaningless. Give them uniform, descriptive names so every control reads and saves settings the same recognizable way, without changing behaviour.

In this drawing control, the constructor builds a DrawingStore from SettingsFactory.GetInstence(). SaveSettings wraps the checkbox state in DrawingData and hands it to WriteSetting. LoadSettings calls ReadSetting and then reads IsDrawingEnable(), and LangChange uses LocalizedStrings.ApplyTString. The sibling controls are in a worse state: some call SettingsFactory.A(), store.A() and LocalizedStrings.A(), and their entry points differ (ApplySettings, SaveParameterSettings, LoadParameterSettings). The same operations are hidden behind different names, so nobody can tell the controls share one save/load contract.

I am renaming the factory, store and localization members once and moving every call site to the new names. I am not adding aliases next to the old names, because keeping both invites the two sets to drift apart. Each control then exposes the same SaveSettings and LoadSettings pair. IsDrawingEnable and the designer-default comment stay as they are. The parent form that calls the renamed entry points, and the store base class, need updating in the same pass, and every caller of the old names still needs checking. A test should confirm the project builds and that saving then loading round-trips the checkbox state, with the localization keys unchanged.